Camera_Script's help handlers, showHelp and closeHelp, compare booleans against local variables that only ever hold true. The names suggest configuration, but nothing can change them, which misleads readers. The boolean checks should read directly while behaving exactly as before.

In showHelp, helpButtonTouchTrue is set to true and used only once, in a check nested inside if (isTouchDevice) that returns early when isTouchDevice differs from it. That inner check can never be satisfied. In closeHelp, helpCloseButtonTrue is set to true and compared with helpPanel.activeSelf before the FadeOut animation is played and helpVisible is cleared. Neither local is ever reassigned, so each is only a roundabout spelling of true. The same pattern shows up in other parts of this partial class, with names like isOn, flag, moveNextTrue and moveNextFalse. I want the whole cleanup to follow one approach.

I'll drop the locals and compare against the literal true. Using the bare condition would read more cleanly, but keeping the "== true" form makes the edit easy to check as behaviour-neutral. The dead inner return in showHelp stays for the same reason. A test should confirm that showHelp still behaves the same for both values of isTouchDevice. It should also confirm that closeHelp fades out and clears helpVisible only when the panel is active.